The ribbon sample tests have to walk command bar control collections with `Cast<CommandBarControl>()` every time they want LINQ over them, for example designer controls, quick access items and popup controls. This is noisy and easy to get wrong. It also rules out direct indexing such as taking the first popup control. Tests should be able to read these collections as a typed list of controls, so that counting, filtering and indexing read naturally.

Right now the tests treat `app.Bars.DesignerControls`, `app.Bars.QuickAccess` and `popup.Controls` as non-generic enumerables. Each query first casts to `CommandBarControl`, and to get the first popup item the test needs `.First()` after the cast. The collection wrapper probably gives only non-generic enumeration. Every caller pays for that, and a wrong element type would only fail at run time. My plan is for the wrapper to expose a typed `List` of `CommandBarControl`. The tests then call `.List.ToArray()`, `.List.Single()`, `.List.Select(...)` and index `.List[0]`.

I prefer this to making the wrapper itself implement a generic enumerable. A concrete list also gives indexing and a count without new members for each. The wrapper still has to expose things like `Strip`, which the popup test uses to close the context menu, so that needs to keep working. I still need to check how `List` is built: whether it is a snapshot or kept live as controls are added. Tests that read it after `App.Pump()` must see the current controls. The existing assertions should keep pinning the same facts: 15 designer commands with their categories, one quick access command whose `Execute` gives "&New clicked", and the popup id order 4004, 4003, 4001, 32832, 32833, 32777 with the first entry disabled.